When we add long-term validation data to a PDF that already has a Document Security Store, the VRI is built before the existing DSS certificates are loaded. As a result, certificates already stored in the document can be written again instead of being reused. Also, if a caller passes reference certificates as an IEnumerable that is not an X509Certificate2Collection, the signing operation throws.

Right now the signing operation calls longTermValidator.BuildVRI(signature.SigningUtcTime) first. Only after that does AddCertificatesAndOCSPandCRLtoDSS load the certificates already in the catalog's DSS. That method registers each one with AddPreExistingCertificate and adds it to referenceCertificates. Because this comes too late, BuildVRI can't tie those certificates to their existing object IDs, so it may write duplicates. The existing comment already says pre-existing certificates should be registered first. The fix is to move the BuildVRI call after the DSS loading and before the VRI entries and developer extensions are written. The sibling operation classes for ABCpdf11 and ABCpdf12 need the same reordering, along with the other operation that has the same structure.

The second issue is the hard cast to X509Certificate2Collection. It only works when referenceCertificates is an X509Certificate2Collection, whether the caller supplied one or the method created it because it was null. A caller-supplied IEnumerable of another type throws at the cast. I'm switching to an "as" cast with a null-conditional Add, so such a set is left untouched and simply gets no certificates. I could convert the caller's set into a collection instead, but that would replace the caller's value, so I'm not doing it. The comment needs updating to match. A test should sign a document whose DSS already holds certificates and check that no duplicate certificate streams are written. Another test should pass a plain list of certificates and check that signing completes without throwing.